When the inversion method produces several warnings, each one becomes a help finding, but they all share one id. Tips are remembered by id, so dismissing one warning probably hides or confuses the others. Each warning should be tracked on its own.

Right now ScientificHelpEngine takes the text from InversionGuidance.Warnings, splits it on newlines, keeps the lines that start with "• ", and adds one Warning finding per line, dropping the bullet. Every one of those findings gets the same id, "inversion-warning". The comment I'm adding notes that rule tips are remembered by id, so two or more warnings at once collide. Remembering one likely affects its siblings, and anything keyed by id could treat them as a single entry.

The fix is to give each warning its own id. I number the bullet lines with an index-aware Select and build "inversion-warning-" plus the index plus one, so ids start at 1. Title, detail, settings text, advice, category and priority stay the same. The catch is that the ids follow position, not content: if the set of warnings changes, a number may now point to a different warning. I accept that because it keeps the change small. A hash of the text would be more stable, but ids would be opaque. Anything that matches the old plain "inversion-warning" id still needs a look. A test should check that two warnings give ids ending in -1 and -2, and that lines without the bullet are skipped and don't use up a number.